The class that holds template shift offsets and limits has the meaningless name Widget1. Readers of the report code cannot tell what it is for. It should get a descriptive name that says it carries template shift data. Every signature that takes it should follow, with behaviour unchanged.

Widget1 stores six offsets and limits. The include and reference code uses them to move template coordinates into output coordinates. The name says none of that. In this file the VerifyReplace override and the private GetBlendOp both take a Widget1 parameter. So does the abstract declaration in the base class, and so does the protected NullString helper elsewhere. I am renaming the class itself, its constructor included, to TTemplateShift, which matches the T-prefix style of names like TXlsCellRange. The parameter names stay as they are. Renaming them too would widen the change for no functional gain.

This is a pure rename, so the logic and field names stay the same. The override's signature has to match the abstract declaration exactly, or the build fails. I still need to search for any other place that constructs or refers to Widget1. A compile plus the existing report tests should show that output is identical.